Two test classes each build their own SignalR connection to the API's events hub: long polling, routed through the in-memory test server, with the test user's Basic authorization header. The copies can drift apart, and every new hub test would need a third copy. The test fixture should offer one shared, ready-authenticated hub client that tests simply use.

The two test classes, one checking StatusUpdate pushes and one checking AccessEventArrived, build the same HubConnection. Each targets "eventsHub" relative to `Server.BaseAddress` and forces `HttpTransportType.LongPolling`. Each routes HTTP through `server.CreateHandler()` and copies the Authorization header out of `_api.BasicClient()`. Only the handlers registered afterwards differ. The fixture already owns `Server` and `BasicClient`, so that is the natural home for a method that returns a built but not started connection. Tests still register their own `On` handlers, call `StartAsync` themselves and dispose the connection.

The fixture method can use `Server` and `BasicClient()` directly, with no captured local, and it calls `BasicClient()` with no arguments, so the header is for the default test user. Because the method returns an unstarted connection, each test keeps control of handler registration before start, which the StatusUpdate readiness trick needs. The fixture file needs the Http.Connections and SignalR.Client usings. Both test files replace their builder blocks with the call and drop the Http.Connections using. Each test file should probably keep its SignalR.Client using, since it still calls `On` and `StartAsync` on the connection. The existing hub tests keep pinning the behaviour: a client connected this way must receive pushed events.